In KyBaby, the fields mTemp and xState have names that hide what they track. One records that the baby has stood up; the other records that StateCheckDir has already acted on that. Give them descriptive names so the stand-up flow is readable and safe to edit, with no change in behaviour.

Today mTemp is set to 1 right after OmaeStandUp() runs, in the branch that also plays "se_move2" and switches the SpriteTexAnim index to 3. StateCheckDir then checks xState == 0 and mTemp == 1. If both hold, it sets the next sequence based on mJudgment (9 in the non-zero branch), resets mElapsedTime, and sets xState to 1 so this runs only once. So mTemp really means "stood up" and xState means "stand-up already handled." I'm renaming them to mStoodUp and mStandUpHandled, keeping the m prefix the class already uses for mJudgment and mState.

I'm keeping them as ints and not turning them into bools. That avoids touching their types, and any other place that reads or writes them only needs the name changed. Every use in this file has to be renamed, and I still need to search the rest of the project for references. The logic stays the same, so a test should only confirm the once-per-stand-up sequence switch still fires. KyDanceLesson gets a similar clean-up of its LoopCount flag.